When a player buys from a building owned by another player who is currently loaded in the world, the owner does not reliably receive the payment in their live inventory. The owner should get the Cornes, Lumines and Cranes paid, visible straight away, without reconnecting.

Today the trade code converts `b.owner` to a `cid` and calls `World.instance.LoadPlayer(cid, method)`. If the owner is not loaded, the callback runs `SavePlayerMoney(cid, cost)`. If `LoadPlayer` returns non-null, meaning the owner is already loaded, it starts the same `SavePlayerMoney` coroutine right away. For a loaded player that write goes to stored data rather than the in-game inventory. The owner probably does not see the coins, and a later save of their live state could overwrite the credit.

For the loaded case I will credit the live player instead. I search the objects tagged "Player" for the `Player` whose `cid` matches and call `UIInventory.AddItemsToPlayer` on its `connectionToClient`. I use the same three item names and `prices` array as the buyer's `RemoveItemsFromPlayerMessage`, so the credit matches the debit. The not-loaded path keeps the callback to `SavePlayerMoney`. I still need to check that `LoadPlayer` returning non-null always means a tagged `Player` object exists; otherwise the loop finds nothing and the owner gets no money. A test should confirm that a loaded owner's inventory grows by exactly the buyer's deduction.